Several arithmetic expressions in the buffer code carry casts that do nothing: an operand is cast to the type it already has, or to the type the other operand would promote it to anyway. Examples are the padding of maxTime by one resolution step, the sample-count and end-index ceiling divisions, and the interpolation steps. These casts add noise and make readers suspect a truncation or precision change that isn't happening. The wanted outcome is the same arithmetic without the clutter, with identical results.

Right now each of these expressions casts something that the compiler would already convert the same way. In the sample-count and endIndex calculations, the left side of the division is already cast to double, so casting iResolution or res to double as well changes nothing. Both still go through Math.Ceiling on a double quotient. In the end-point interpolation, points is a float array and deltaY is a float, so the float cast around their difference is redundant. The float cast on values[0] in the gap-fill step is likewise probably redundant, given that lastValue is float. The (long) on maxResolution only widens an integral value that the += into maxTime would widen implicitly anyway.

I'll drop the casts that carry no meaning and keep the ones that do. The (double) on bufferDelta and adjustment, and the (int) and (long) on the ceiling results, must stay, because removing them would turn the division into integer division or fail to compile. The same reasoning applies in the other files: the float cast on lInterval stays, while the casts on factor, on the GetResolution result and on m_resolution/2 go. This is only worthwhile if every removed cast is truly a no-op, so I need to check the declared types of maxResolution, values and lastValue rather than assume them.

No behaviour should change. The existing tests cover round-tripping resolution values and interpolated compressed reads, including the half-resolution offset case, and they should pass unchanged. Those tests are what pin down that the sample counts and interpolated end points are identical.